The raining-food and lunchbox scripts use local names that are hard to read. Some are vague, some look almost the same as a nearby field, and one hides an inherited member. This makes the random-pick and reward logic easy to misread. I want clearer names and a tidier screen-ratio expression, with gameplay behaving exactly as it does now, so later edits are less error-prone.

In RainingFoods, the eat routine filters _foods into a local array called foods. It keeps only items whose local y is from 0 to 500 inclusive, picks one at random, removes it from _foods and destroys it. Having foods right beside _foods invites mistakes, so I'll give the local a name that says it holds the edible subset. The sprite picker stores its choice in a local called name. Inside a MonoBehaviour that hides the inherited name property, so I'll rename it to something sprite-specific. The ratio line casts both operands to float. Casting the numerator alone already gives float division, so I can drop the second cast without changing the value. These are pure renames, so the inclusive 0..500 band, the no-op when nothing is in it, and onigiri always being in the candidate list all stay as they are.

The same cleanup applies to Lunchbox and LunchboxScheduler. I'll give the kcal content's x a meaningful name and the weighted-pick counter a clearer one. The boost branches currently reuse kcalContent for non-kcal types, so they get a better name too. Renaming the LunchboxContentKcal constructor parameter and its property means every use has to follow. Positional constructor calls are unaffected, but any named-argument or property callers still need a look. Tests should confirm the outcomes are unchanged: kcal bonus equals income times seconds, and the weighted roll still lands on the same entries.